Undoing the Zone defense strategy currently wipes every permanent stat buff on the defending court players, including buffs that other cards granted. Undoing Zone should remove only the averaging buffs Zone itself added and leave buffs from other sources intact, so undo doesn't destroy unrelated game state.

The strategy's undo walks the five defending court slots. For each player with any entry in PermanentStatBuffs, it replaces the whole list with an empty one and emits PlayerStatsUpdated. That throws away buffs from any other source, such as a permanent defense buff another card granted earlier. Zone's averaging buffs use the player card's own Id as SourceCardId, so the fix is to remove only buffs whose SourceCardId matches courtPlayer.Id. The PlayerStatsUpdated event should be raised only when something was actually removed. That fits better than snapshotting and restoring the list, since the source id is already on each buff. It also handles a player who has both kinds of buff.

The existing Zone undo test in this file compares each defender's Defense before and after. To guard against the old behaviour, I add a permanent DEFENSE buff of +5 from "other-card" to the first defender before the snapshot. The test then asserts that Defense returns to the snapshot value after undo. The old code would have dropped that +5 as well.